The fixed-asset state that shows a transaction coming from accounting as a list of accounting transactions has no constructor. Its frame, controller, parent list state, grid, state helper and enum string lists are never set up. Because of this the state cannot be created and wired to its frame, and the existing teardown has nothing valid to release.

The class already has a DisposeResources method. According to its doc comment, it detaches the frame from the state (mFrame.SetState(null)) before it releases the string lists. That code assumes mFrame and the string list fields were set at some point, but nothing here assigns them. The sibling states being reworked alongside this one (the history, performance and depreciation-preview states and the list state) are each getting an explicit constructor. Each one stores the frame and controller and creates its VAssetaccountingStateHelper and string lists; all but the depreciation-preview state, which calls base(controller, source) and takes no grid, also call base(controller) and take the grid from frame.Grid.

I will follow that same pattern here so the states stay consistent. The constructor takes the TVFATransactionFromAccountingTransactionsFrame, a FixedAssetBaseController and the parent FATransactionFromAccountingListState, and keeps the parent in mParent. It creates a TransactionEnumStringList and a TransactionTypeEnumStringList. I still need to check that these field names exist with matching types and that the base class accepts a controller-only constructor. A test should build the state against a frame and confirm that the grid, parent and lists are set. It should then confirm that disposing clears the frame's state without throwing.